The task status enum in the model has been renamed: the "nothing chosen" value and several others now have new names. The shared tasks view model still refers to the old sentinel, and its bare TaskStatus name can clash with the framework type. It should build again and keep its current filter behaviour on first appearance and on reload.

Right now the view model treats TaskStatus.None as "no filter chosen yet". ViewIsAppearingAsync calls Refresh first, so on the first appearance Refresh still sees that sentinel and sets NoTasksFound from the task count alone. Afterwards activeFilter becomes TaskStatus.All. On later reloads, only a task whose status equals activeFilter clears NoTasksFound. The model enum no longer has None; its sentinel is now Unknown, matching how OwnTasksPageModel checks Model.TaskStatus.Unknown. The file also imports System.Threading.Tasks, which has its own TaskStatus, so the bare name is risky.

I'll add a using alias that points TaskStatus at the model enum. Then I'll swap None for Unknown in both checks and in the comment. Qualifying each use as Model.TaskStatus, as OwnTasksPageModel does, would also work, but the alias keeps the lines readable. One thing needs a look: whether Unknown is the enum's default value, so that an unassigned activeFilter still starts as the sentinel. A test should check that the first appearance ignores the filter and then switches to All, and that a later reload respects the filter.